The item list control misplaces its entries. When the list sits at a non-zero horizontal position, its items do not line up with it horizontally. When an entry is added again under a name already in the list, it leaves a gap behind. Entries should line up inside the control and stay packed together.

When the control draws, it limits the parent width and adds its own Y to the offset before drawing the child items. It never adds its X. So the items are placed horizontally as if the control stood at X zero, and any horizontal placement of the list is lost. The fix is to add X to the offset alongside Y.

When a button is added, an existing control with the same name is dropped from controls. The preceding lines probably drop the name from list too. The name is then appended at the end. The entries that followed the old one keep their old Y, so a hole of one ITEM_SIZE stays where it was. Rather than shifting only the entries after the removed index, I set every remaining entry's Y to its index times ITEM_SIZE. That is simple, and it also covers names whose control is missing, since the ContainsKey check skips those. Tests should pin down horizontal placement for a list at non-zero X, and should check that re-adding a name leaves the others at consecutive ITEM_SIZE steps.